Deleting a single sewing machine by its ID through the base-information service does not reliably remove just that machine. Other sewing machine records can be affected as well. Deleting by key should remove exactly the matching row and leave every other machine intact. Otherwise routine maintenance of the machine list can quietly lose data.

The fix belongs in the service-side delete behind the client's DeleteSewingMachineByID. The problem is probably that the underlying delete is not restricted to the given sewingMachineID, or that it binds the key wrongly, so it touches rows it should not. I still need to look at that implementation and the data access it calls before choosing the exact correction. What is needed is a delete scoped to one key. Working around the problem on the client side, for example by reloading and re-saving the whole set through ChangeSewingMachineDataBase, would not be enough, because callers expect a delete by key to affect only that key.

The test should pin down the exact outcome. Through ChangeSewingMachineDataBase it inserts two default rows into a SewingMachineDataSetByID. It then lists machines with GetSewingMachineDataByCondition using empty or zero filters, which I assume returns every machine, and checks that there are exactly two IDs. After deleting the first ID, it asserts that the remaining IDs equal only the second one. This covers both failure cases: deleting nothing and deleting too much. The test relies on an empty sewing machine table at the start and on default-valued rows passing the table's constraints, so both assumptions need checking.